Opening a task in the task list should show its completed appointments, but the detail table that loads them for a task does not work today. For an object and a task id it should return that task's completed appointments, newest first. Right now users see nothing, or an error, where that history should be. A regression test should also cover this.

The detail table for completed appointments is built on GetTableObjErledigt and inherits its select, RefreshCondition and @Objekt parameter. It replaces only the condition, order and TableId, and it adds @Id. Those replaced clauses refer to the table as TE (TE.Objekt, TE.AufgabenID, TE.Datum). The inherited select probably names TERMINERLEDIGT under the alias X, so the filter and sort point at an alias the query never defines. The database then rejects the statement, and nothing loads for the task. The fix is to use the alias X in both the condition and the order, so they match the inherited query. I prefer that to redefining the select or changing the alias in GetTableObjErledigt, which would affect every other user of that table. I still need to check the base select to confirm the alias really is X.

The test goes in the test class. Inside a transaction, it takes two ids from the loader, one for the task and one for the completed row. It inserts one TERMINERLEDIGT row for object 100001 that points at that task. It gets the detail table by name from GetTableObjAufgaben, sets @Objekt and @Id, and loads it through a RecordList of PTerminErledigt. It asserts that exactly the inserted id comes back, and then rolls back so the database stays clean.